The same five-second polling wait is written out twice in the test project. One copy is a public static on the BraveVan app-start helper, the other on the TorriVio ad host. Tests in both areas call whichever copy is closest. I want a single shared wait that any test can use, so the two copies cannot drift apart.

Right now the BraveVan startup helper has its own public static WaitFor(Func<bool>). It polls the condition up to 200 times with a 25 ms sleep between tries, then asserts the condition is true. TorriVio's AdHost has a copy with the same logic. Because of this, the BraveVan share and storage tests call AppStart.WaitFor, even though they have nothing to do with startup, and the TorriVio video tests call AdHost.WaitFor. I could make one copy call the other, but then BraveVan tests would depend on an ad host, or the other way round. A small static class at the FrontEnd.Tests namespace level, neutral to both, is the cleaner home.

Both copies go away. In the startup helper, the wait on the Purchase_MS channel switches to the shared helper. The System.Threading import is no longer needed there, and neither is the Xunit import in AdHost. Every call site in the share, storage and video tests has to move over too. This is behaviour-neutral: the bound of 200 tries and the final assert both stay the same. The existing tests are probably the only check this needs.